The custom classificator popup has several problems. When a popup is built from a source control, it copies column auto-width and the copy-button setting, but not the row auto-height, column-header visibility, custom column display text or row cell style, so the popup grid looks different from the configured one. Errors raised on OK, on keyboard confirmation or copy, and on edit toggling are swallowed silently. The user gets no feedback, and the popup may behave as if it closed normally. Tab restoration also picks the wrong tab when the tab editor's item order differs from the tab definitions, and it does not re-apply the filter when the chosen tab is already selected. All of these should behave correctly and visibly.

When the popup is built from a source control, the constructor copies `ColumnsAutoWidth` and `EnableCopyButton` and nothing else about the table view's appearance. The source also exposes `RowsAutoHeight`, `TableViewShowColumnHeaders`, `TableViewCustomColumnDisplayText` and `TableViewRowCellStyle`. Because none of these are passed through, a caller who sets them on the host sees no effect in the popup. I'll assign them next to `ColumnsAutoWidth`. That fits the pattern already used there, and it is simpler than having the popup reach back into the source later. It still needs a look whether their setters wire up grid events, so they can be attached safely at that point in construction.

The handlers for `Ok_Click`, the two key handlers that call `SaveDataByClosePopup` and `CopySelectedItems`, and the edit-toggle handler all catch every exception with an empty body. A failure inside `SaveDataByClosePopup` can come after `_isNormalClosing` has already been set, so the closing logic then treats the popup as accepted even though the save failed. I'll reset `_isNormalClosing` to false in those catches and show the message through `XtraMessageBox`, which keeps the user's data in the popup and tells them why. In the edit-toggle handler the failure happens while the user is leaving edit mode. There I'll force `IsEdit.Checked` back to true, so the UI doesn't claim edit mode ended when it didn't. Letting the exceptions propagate is the other option, but from event handlers that would probably crash the host or reach a global handler with less context.

The tab restoration loop walks `Tabs` by index and applies `Tabs[i].Filter`. It then sets `SelectedIndex = index` on the tab editor. That assumes the tab editor's items are in the same order as the `Tabs` array. If some tabs are hidden or reordered, the index found in `Tabs` selects a different item. I'll iterate over `_customClassificatorControl.Tabs.Properties.Items` and, for each item, find the tab definition whose `Tab` matches it. That way the index always refers to the editor's items. The lookup uses `First` with a null-conditional on `tab`, so null entries in `Tabs` are skipped. An editor item with no matching definition would throw, which I consider a configuration error.

There is a second problem in that block. While searching, the loop overwrites `NonColumnFilter`. If the resulting index equals the current `SelectedIndex`, assigning it raises no change event. The grid is then left with whatever filter the loop set last, not the selected tab's filter. In that case I'll call `Tabs_SelectedIndexChanged` directly so the correct filter is applied again.

Tests should cover several cases. The popup's table view settings should match the source. A failing save should show a message and keep the popup open. And when tab items are reordered relative to `Tabs`, the visible tab and its filter should be correct, including when the target tab is already selected.